Across the definition managers, the DTO's version is now read through `ObjectVersion`. Task definitions still use `Version` when they save their filter expression, so they are out of step with info fields, layouts, attributes and equipment. The expression row should be found and created under the same object version as the definition it belongs to.

When a task definition has an expression, the current code looks up `RndvTkFilterExpression` by TK and VERSION, using `aNewtaskDefinition.ID.Value` and `aNewtaskDefinition.Version.Value`. If it finds nothing, it adds a new row with that same pair. If it finds a row whose EXPR is empty or different, it overwrites the expression. The other managers (info fields, layouts, attributes, equipment) now key their rows by `ObjectVersion`. If task definitions keep reading `Version`, the filter-expression row could be keyed differently from the definition row and the rest of the save path. I'm switching both the lookup and the insert to `ObjectVersion.Value`, keeping them symmetric. Otherwise the lookup would miss and create duplicate rows.

Edge cases stay as they are. A missing expression still exits early, and `.Value` still throws if ID or the version is empty, so the comment about both needing values still holds. I still need to look for other places in the task definition code that read `Version`. A test should save a definition with a given ObjectVersion twice and check that there is one row with that VERSION and the updated EXPR.